Menu code across the windows switches screens and reaches into MenuController._windows with bare integer indices such as 1, 7 or 8. That makes it hard to tell which screen is meant, and easy to break when the window order changes. Every window reference should name its screen instead.

Right now Shop.BackClick casts MenuController._windows[1] to LevelSelect and its _innerWindow[1] to LevelSelectStage, refreshes both, then calls ChangeWindow(1). Nothing in the code says that 1 is the level-select screen. The same holds in MainMenu, LevelSelectInner and LevelSelect, where 0, 2, 3, 4, 5, 6, 7 and 8 all stand for particular screens. I'm replacing those literals with a named MenuController.Windows value cast to int. That keeps the existing signatures of ChangeWindow, currentWindow and prevWindow, which all take or hold ints, so callers elsewhere keep compiling. Changing those signatures to take the enum itself would be a broader change than I need here.

The enum values must match the current array order exactly: MainMenu 0, LevelSelect 1, Options 2, Credits 3, LanguageSelect 4, Collections 5, Achievments 6, Shop 7, AreYouSure 8. Otherwise the casts break at runtime. The inner-window indices like _innerWindow[1] stay numeric. I'll also update the comments that mention window numbers. A test should check that each enum value still resolves to the expected window type, and that the Shop back button lands on level select.